Several receiving problems need fixing together. The putaway location shows a default in its picker, but the item is saved with no location unless the user changes the picker first. Saving a non-serialized line still tries to record serial numbers. One-to-one scanning takes its cost from the cost field rather than the item's own unit cost. The receive dialog gives no way to see or edit unit cost on purchase orders. Searching while the item list is active can trigger taps on list rows. Clearing the order search so every order matches should show the full list again.

The putaway row sets its picker's SelectedIndex to defaultSelectIndex, but PutawayLocationId is only assigned in the SelectedIndexChanged handler. The existing comment says outright that it stays 0 until the user changes the picker. What the user sees and what gets saved can therefore disagree. The smallest fix is to assign PutawayLocationId from PutawayLocations at the picker's selected index right after setting the default, and to keep the handler for later changes. I'll reword the comment to match. I still need to check that defaultSelectIndex is always a valid index into PutawayLocations, because the assignment indexes the list directly.

In the save loop, once a line saves (output != 0), the code splits item.SerialNumbers on commas and calls SerialDataAccess.SaveReceivedSerial for every piece, whatever the item is. For a non-serialized item that string is probably empty, so splitting it still gives one empty entry. That would record a blank serial against the PO line and location, and a null value would throw. I'll wrap the loop in a check on singleItem.serialized == 1. The OriginalDelivered update after it stays where it is, so the retry behaviour described in that comment does not change.

For one-to-one scanning, unitCost comes from Convert.ToDecimal(CostEntry.Text). That field belongs to the dialog and may be stale or empty when scanning, and an empty string would throw. The item model already carries unitcost, so I'll use itemModel.unitcost there. Separately, the dialog should show cost. For non-transfer orders I'll prefill CostEntry from itemModel.unitcost and add a "Unit Cost:" row to dialogInputContainer, laid out with the same rowRatios as the lot row. Transfer orders get no cost row, which fits the toi branch that uses an item id instead of a PO master id. I need to confirm that the dialog's save path still reads CostEntry.

On search, when the item search bar is focused, the list behind it should not accept taps, so I'll set ItemsList.IsEnabled to !bar.IsFocused. Alongside this, the order filter used to leave the table unchanged when every order matched. A previously narrowed list then stayed visible after the term was widened, and it will now call ClearSearch. Tests should cover these cases: saving without touching the picker stores the default location's ilid; a non-serialized line records no serials; scanning with an empty cost field uses the item's unit cost; the cost row appears for purchase orders but not transfer orders; and a match-all search restores every order.